Requests queued on a device for the master service, such as moves of external equipment, cannot be sent for one user today. We need to send a given user's unsent requests, oldest first, and skip other users' requests. Each request should be sent once and then marked as sent. It must stay in the queue, but it must not go out again on the next sync. The caller needs to know whether everything went through.

Queued requests sit in the ServiceData table with a ClientId, a Header, a Body, an IsProcessed flag and a TimeStamp. The user they belong to is not a column. It is inside the Header, which TopInfo parses. So SQL alone cannot select one user's rows. My plan is to read the candidate rows, optionally only those where IsNull(IsProcessed, 0) = 0, and parse each Header. I keep the ClientIds whose UserName matches, then run one parameterised query with ClientId IN (...) ordered by TimeStamp. When nothing matches, the condition becomes "1 = 0" so the result is empty instead of invalid SQL.

For sending, I loop the selected rows through the bridge's service handler with SyncWithTorrerioServer. An empty result counts as sent. The method returns false when there is nothing to send, so a repeat sync is easy to detect. Marking a row as processed probably happens inside SyncWithTorrerioServer, but that still needs a look.

The test queues one request for "jdoe" and one for "other", and checks that only jdoe's is selected. It checks that the server receives jdoe's Body. Afterwards, no unsent rows remain for jdoe, one row still exists for jdoe, and a second sync returns false.